On the default (non-clothing) edition, price-tag printing in sub-code mode loses barcodes. When I check the sub-code option and type an item number into the grid, the 选择子码 chooser appears with an empty 条码, and after 确定 the grid row has no barcode even though the item has one on file. The default edition's lists just don't carry barcodes. After 确定, the row should get the item's barcode, so tags print correctly, and a test should cover this case.

In the helper that resolves a row's code, in BARCODE mode the barcode comes from the row's item_barcode column when that column exists, and otherwise it is an empty string. On the clothing edition the list rows carry item_barcode, so this works. On the default edition they don't, so retStr comes back empty. The chooser row then shows 款号 with a blank 条码, and the confirmed grid row has no 条码.

My fix stays inside the BARCODE branch. When the barcode is empty and itemNo is not, I look the item up by number with GetItemInfoBll().itemBarcode and take the first row's item_barcode, trimmed. If nothing is found, the result stays empty. I'm not going to add item_barcode to the default edition's list queries. Those queries probably feed other screens, and a lookup at the point of use is smaller and fits both editions: rows that already carry a barcode never take the new path. One thing I'm unsure of is which barcode is taken when an item has several. The lookup takes whichever comes first, which is probably acceptable here.

The test inserts an item UT991 with barcode 6990033000062 and removes both rows in a finally block, so a failed run leaves nothing behind. With checkIsColor on, it types the number, then checks the 款号 and 条码 cells of the chooser and confirms with btnOk_Click. It pins three things: the chooser shows "UT991|" with the barcode empty, the grid row ends up "UT991|测试条码|6990033000062|3.60", and no messages appear.